The troubles report pages through an object's troubles 500 rows at a time, but the pages are not clean. The second page starts again with the last row of the first page, so one trouble shows twice. That row ought to start the next page, not end one page and start the next. Each trouble should appear exactly once across the pages, even when several troubles share the same time at a page boundary. When the last page is reached, including a page that happens to be exactly full, the page-right button should be disabled. Operators should not be able to page into nothing or miss rows.

The paging test seeds 610 troubles one minute apart for one object, a few for a second object, and three past the range. It currently expects the second page to hold 111 rows running from "trouble 499" to "trouble 609". So it accepts that the first page's last row comes back at the top of the next page. That points to the next page probably being fetched from the last row's time inclusively. The obvious fix is to make that comparison strictly greater. But then any trouble sharing the boundary timestamp with the last row shown would be skipped. So the continuation probably needs a tie-breaker on a unique key, likely the row id, in both the ordering and the resume condition. The fix lives in the report's paging code, which I still need to go through.

The test data has to expose both problems. I'll seed 1000 troubles at (seq + 1) DIV 2 minutes past the start. That puts troubles 499 and 500 in the same minute, exactly across the 500-row boundary. It also makes the second page exactly full. A full last page is the other edge case. The report can't tell that it is the last from its size alone, so it has to look ahead, for example by fetching one extra row or checking whether anything follows. Only then can it disable PageRightBtn.

The test should pin down several things. The first page still runs from "trouble 0" to "trouble 499". The second page has 500 rows, from "trouble 500" to "trouble 999", so no duplicate and no gap at the shared minute. CurrentPageTB reads "2". PageRightBtn is disabled. Going left gives back exactly the first page. The harbour object's rows and the later rows past the range must not leak onto either page.